When free navigation begins through OnStarted, later input updates are still reported as Start rather than Running, so listeners see more than one Start for a single gesture. After a start, every subsequent update should be treated as Running, whichever path began the gesture.

The update path picks the event type from isStarted. If the flag is false it sends Start, otherwise Running, and then it sets isStarted to true. OnStarted also fires a Start event with DeltaValue set to value, but it never sets the flag. The existing comment even says OnStarted alone does not begin the Running updates. So after OnStarted, the next value change fires a second Start, and any listener that sets up state on Start gets reset partway through the gesture.

The fix is to set isStarted to true in OnStarted right before InternalTriggerEvent, and to reword the comment in the update path so it names both places. I would rather do this than have the update path check something else, because the flag already means "Start has been sent." One thing still needs a look: wherever the gesture ends, isStarted should probably be reset, otherwise the next gesture would skip its Start. A test should call OnStarted and then feed a new value, and check that the second event is Running, not Start.